Several runner behaviours break in less common situations. After a fever, the sky and hills backgrounds should move on to the level's next theme, but they don't reliably do so. A pushed body should ease back to its starting x, but it drifts to the wrong place when its parent is offset. A coin made fresh, once the pool has run out, should fly in smoothly when the magnet grabs it, like pooled coins do. Reused movers and boss shots at a requested height have related problems. Fix these and cover each with tests.

I'll start with ResetPositionDeltaT because the bug there is clear. Update builds newpos from vInitialPosition.x plus the transform's current world y and z. The existing comment says this target is a mix of world values, yet it gets assigned to localPosition through a Lerp from localPosition. With no parent offset the two spaces line up, so it works. Under a holder at (100, 50) it doesn't: the body eases toward a world-space point read as local coordinates, so it ends up offset by the parent's position. Both branches of the x comparison do the same thing, so the fix is the same in each.

I could convert the target into local space with the parent's InverseTransformPoint. But every input to newpos is already in world space, so it is simpler and less error-prone to lerp _transform.position toward newpos and rewrite the comment to say so. This probably assumes vInitialPosition is captured as a world position at start, and I should check that before relying on it. The test parents a body under a holder at (100, 50, 0) and sets fResetSpeed to 5. It lets one frame pass so the start is recorded, then pushes the body to (40, 20, 0) and runs 60 frames. It should pin two things: x returns to 100 within 0.1, and y stays at 20 within 0.01, because the reset must never touch y.

For the backgrounds, ParallaxBackground and DetermineTexture react to the generator's theme changes, which arrive through the private static OnThemeEventChanged. A real level goes null to Forest, then Forest to Fever, then Fever to Cave, probably all within one frame as sections come in. I can drive that exact sequence through reflection rather than building a whole generated level. The test registers placeholder prefabs named by theme and layer in EngineLoop.ResourceAssets, for example FeverSky and CaveHills, each with a MeshRenderer so the background code has a material to work with. After one frame, each background's children should be exactly a hidden Fever clone and a shown Cave clone. That is the point to pin: the theme after the fever must be the one shown, and a passing theme like Forest must not leave a stray clone behind. Whatever fix the background scripts need follows from making that hold.

The magnet case covers a coin instantiated from CoinBronze instead of taken from the pool. It is parented to the ground layer, placed 400 ahead of and 150 above the player, and added to listOfCoins. Its CoinMagnetMover has probably moved on from its starting state, and the fly-in has to begin from wherever the magnet catches it. The test waits until the mover's private target is set. At that moment the coin should be no more than 250 from the player, and one frame later its distance should be five sixths of that, within 0.5. That is a steady sixth of the way per frame, not a jump straight to the player.

Other code has to change alongside this. MoveToPosition should return to its start when disabled and take its full two-second run again when re-enabled, which matters for pooled objects. The boss's Shoot with a height should fire at that height while the countdown's next shot comes from the gun's own height again. Those fixes live outside this test file and get their own tests there.

Every new test also asserts that EngineLoop.Exceptions is empty, so a fix that quietly throws during a frame cannot pass just by leaving positions looking right.